The delta image check is very hard to read and review. The fields of the delta result have single-letter or meaningless names such as eqg, b, C, D, d, E, eqo and eqq. The runner name accessor, the test kind and the result helpers in the sibling short-test checks are just as opaque. Which value is a left, inner or right delta, a processed maximum or a minimum count only becomes clear from the report format string. I want every one of these to carry a descriptive name, so the threshold comparisons can be checked at a glance. Pass/fail behaviour and report text must stay exactly as they are.

Today the delta check compares fields of the result against threshold getters. It compares eqg against GetUpperThreshold and b against GetLowerThreshold. It compares eqi and c against the slope limits, and eqh and C against the range limits. D, d and E are checked against the first, third and second step. Then D, d and E are each paired with eqo, eqp and eqq against the fourth, sixth and fifth steps and the first, third and second margins, and a group fails only when both values exceed their limits. The only place these letters gain meaning is the report string. Its "Delta(L/In/R)" line prints eqg, b, eqi, c, eqh, C. "Proc Max(L/In/R)" prints D, E, d and "MinCnt(L/In/R)" prints eqo, eqq, eqp. That gives me a reliable mapping. For each region, eqg/eqi/eqh are the delta maxima and b/c/C the delta minima for left/inner/right. D, E and d are the processed maxima for left, inner and right, and eqo, eqq and eqp are the minimum counts in the same order.

The cause is names that say nothing. That is risky here because the step and margin getters are paired out of numeric order. Left uses first and fourth, right uses third and sixth, and inner uses second and fifth. A reviewer cannot tell whether that ordering is intended or a slip without decoding the letters. I derive the new names directly from the report labels: DeltaMaxLeft, DeltaMinLeft, DeltaMaxInner and so on, ProcessedMaxLeft/Inner/Right, and MinCountLeft/Inner/Right. This makes each comparison read as the region it checks. I could instead rename the threshold getters or reorder the checks to look tidier, but that would touch meaning. I keep every comparison operator, getter and pairing exactly as it is, and only the field identifiers change.

The same opacity shows up beyond the data fields. The result constructor calls _f.A() to get the test name and passes TestKinds.A. I'll use GetName() and TestKinds.General. These are shared with the other checks, so the base definitions and every caller must be renamed together. The Cd and Cs short checks use the same Sensor type, whose A and a become Tested and Passed, and the report helpers c() and D() become TestName(), Passed() and GetDevice(). The small-area uniformity runner also moves to the shared names. I still need to rename the DeltaData declaration itself, the enum member, and the base result class members, and then sweep the project for any remaining callers of the old names.

The edge cases are about keeping order and duplicates exact. DeltaData has both c and C, and both d and D, so a case-insensitive replace would merge them. I'll map each one individually. The report's Proc Max and MinCnt lines print inner before right, while the condition checks use the left, right, inner order. Both orders must survive unchanged.

A test should pin the behaviour at its boundaries. It should feed a DeltaData whose left, inner and right values are distinct and sit just above or below each limit. That confirms each region trips only its own threshold getter, that a group fails only when both the processed max and the min count exceed their limits, and that the formatted report string matches character for character, including its inner-before-right ordering.